The lookup result returned by the dataset search helper no longer provides the row position under the name the Structure Editor uses. Its two Role checks, which block an edit when a matching Role row already exists, need to read the row position the current way, so the form builds and the check still works.

In two places the Structure Editor fills the Role table through SQL_Structure and then calls DS.SearchRow on it. The first call searches with "Name" and "Heirachy" against Txt_Heirachy.Text, and the second uses "Name" twice with the same text. Each call stores the result's RowIndex in rowinx, and a value of zero or more means a Role row matched, which blocks the edit. The result type now exposes the row position as Ticks, and other forms are being moved onto it the same way: Promote_Exception compares it against -1, and Score_Input reads it in place of Location. So these two call sites only need to read Ticks.

I keep the rowinx >= 0 test and the SQL_Structure.Dispose call exactly as they are. I'm relying on Ticks keeping the old contract: a non-negative index when a row matches and a negative value when nothing does. I still need to confirm that in SearchRow itself. A test should check that entering an existing Role blocks the edit, and that a new value goes through.